When building the firmware package or running the hex2bin conversion fails, the error is logged and swallowed. The caller then goes on as if a complete package or .bin exists. Failures should reach the caller so a broken image is never treated as usable.

Both methods wrap their work in a try/catch that hands the exception to Manager.Catch_exception and then returns normally. In the package builder, an exception partway through leaves an incomplete package, but the caller cannot tell it apart from a whole one. In the conversion step, if starting or waiting on the hex2bin process throws, there is no .bin, yet the caller proceeds to use it. I keep the shared handler so the error is still logged, and I rethrow with a bare throw so the original stack is kept. I prefer this to returning a status flag, which every caller would have to remember to check.

I also dispose convert_process after WaitForExit so the handle is released. The exit code is still not checked, so a conversion that runs but fails still shows up only when the .bin is opened. Callers probably need a look to confirm they handle or propagate the exception now. A test should make the build or the conversion throw and check that the exception reaches the caller.